The repair test for swapping a broken car part with a bench part runs in a world built by hand. It uses a parked car and a bench that the test sets up itself, and it drives the player with small helper walks. Because of this it can pass even when the real game does not let a player reach, unlock and finish a repair. I want the same story told through the game as it actually starts. The player buys the fuel station and its repair lane, waits for a real car, fits a spare from the bench, bins the broken part, and sees the repaired car leave. That way the test guards the real playthrough.

Today the test calls NewWorld, and ParkedCar hands it a lane with a car carrying Repair.BrokenPart. Bench(Repair.BrokenPart) gives it a CarPartBench. It moves the player with WalkTo using abstract positions (0, 3, then 2, then -10), and it checks many details: the PartBroken animator parameter, the _readyFX particle system, a car-finished listener list, the spare sharing the broken part's parent, and the bench's part going inactive. None of that proves the lane, bench and bin exist in the booted scene, or that the player can afford and unlock them. That gap is what I need to close.

I'll boot the real game with Play.Boot(0) and take the FuelStation's TopLane. I give the account 150 of Scenes.Money and walk to the station's zone at x 26, z 30, releasing for 1.5 seconds to buy it. Then I walk to the repair lane's zone at x 26, z 38 and release for 1 second, and I assert lane.IsActive. Next I walk to the left side near z 37 and run the engine loop in half-second steps until CarIsParked. From the lane I read CurrentCar, and I still require that its first repair zone's part is broken and active. I keep a comment above the test that gives the world coordinates, because they are opaque numbers otherwise. The car sits at x -14, z 36 with the broken part at its front, the bench is left of the front, and the bin is behind.

For the interaction I walk to (-20, 41) to pick up a spare and run half a second, then check that the HeldPart is taken. Walking to (-14, 40) should fit it. I'll fold the fixed, repaired and no-longer-broken checks into one assert, then confirm that the broken part is hidden and now held. Walking back to (-20, 32) should drop it in the BinBench, which I find under the lane rather than through a fixture. I then check that it is in the bin, that the bin reports the part, and that no tool bench is current. The detailed animator, particle and listener checks tie the test to internals. In a scene-driven flow I replace them with the observable result: after running 2 seconds, the lane's current car is no longer the same car.

The edge case is the wait for parking. The loop is unbounded, so if no car ever arrives the test hangs instead of failing. That is acceptable for now, but I should watch it. The test keeps asserting that EngineLoop.Exceptions is empty, so any runtime error during the real flow still fails it.